The desktop client still imports the shared common and localization libraries under the Jalbebex namespaces, and still casts the current user to JalbebexPrincipal. Those libraries now use the Quirco namespaces and the principal type is QuircoPrincipal, so the cleaning view model no longer builds against them. Its imports and the principal type need to use the new names, with no change in behaviour.

In this cleaning view model, the using directives pull operations, security, MVVM collections, commands, view models and the simple localizer from Jalbebex.Common and Jalbebex.SimpleLocalizer. In one place, while setting up the room type filter, the code casts Context.SecurityContext.CurrentPrincipal to JalbebexPrincipal. It reads User.SerializedTags and looks for a tag wrapped as "/{id}/" to preset the filter, and if nothing matches, "All" stays selected. The shared libraries have moved to the Quirco root namespace, so the old directives and the cast type will not resolve. I will swap each Jalbebex prefix for Quirco and change the cast to QuircoPrincipal. I am keeping the cast rather than moving to an interface or helper, because the same hard cast appears in the folio, key card and high-level log view models, and changing the pattern is out of scope.

The null-conditional on SerializedTags and the ==true comparison stay exactly as they are. Because the cast is unchanged in form, a principal of any other type would still throw InvalidCastException. The other files that change with this one, and the further unshown ones, need the same treatment. A successful build is the main check. Beyond that, a test that a user whose serialized tags contain "/{id}/" gets that room type preselected, and otherwise "All", would confirm nothing has changed.